Several expressions in this class carry casts that change nothing. One is an explicit (int) on the literal -1 passed to the sprite Draw call for the mouse image. Others are double casts like (sbyte)((char)'G') in the save-folder byte array. They make the code harder to read and trigger redundant-cast warnings. I want them tidied with no change in behaviour.

The mouse-image drawing passes (int)-1 as the colour argument to target_D3D_iSprite.Draw. The literal -1 is already an int, so the cast adds nothing. The comment above it still explains that -1 means untinted white. In the save-location code, the array ba spells out its characters with (sbyte)((char)'G') and the like. A character literal is already a char, so the inner cast is a no-op. Only the outer (sbyte) does the narrowing the array needs, and it has to stay. Dropping the inner cast gives the same eight values.

The plan is to remove the redundant casts and leave every real conversion in place. That matches the same cleanup in SupportClass and in the keyboard and version-digit parsing elsewhere. Nothing else needs to move, because the types and values are unchanged. I have to be careful not to remove a cast that narrows or picks an overload. Draw should still resolve to the same overload with a plain int. A test only needs to check that ba still holds the same bytes and that the project builds with the same Draw call. Behaviour should stay the same.